The theme lookup filters on a bare number: it casts the theme status to an int and compares it with 10. Readers cannot tell which status that means, and the query breaks quietly if the enum values are ever renumbered. The filter should state the published status by name. What the lookup returns must stay exactly the same.

Today the repository method rejects a null or empty themeId with an ArgumentException. It then queries DbCentre.SiteThemes for a matching Id where (int)st.Status == 10 and returns the result of FetchAsync. Any theme with another status comes back as null, the same as a missing id. The comment even says "casts to 10", which shows that the intent is unclear at the call site. I mean to compare st.Status against WebsiteThemeStatus.Published directly, with no cast. This assumes Published is the member whose value is 10, which I still need to confirm in the enum definition.

Comparing enums directly should also translate cleanly in the query provider, probably no worse than the cast did. Assigning to a local and then returning it adds nothing, so I return the awaited fetch inline. The null-for-unpublished behaviour and the argument check stay as they are. A test should pin down three things: a Published theme is returned, a theme with any other status yields null, and an empty id throws.